Links to BOM items whose number has two or more digits, such as item 12, are not recognised when a note's item number is rewritten. The link positions then count wrongly and the wrong link, or none, gets updated. Notes that refer to larger BOMs need multi-digit item numbers treated like single-digit ones.

UpdateNoteTextBomItemNum finds links with the pattern <BOM_ITEM_(\d)?(\?)?:(.*?)>, and the summary says outright that multi-digit numbers are not counted. Take "<BOM_ITEM_12:QTY>". The optional single digit takes the 1, and the 2 that follows blocks the colon. Backing off the digit does not help, so that link never matches. Every later link then sits at a smaller index in the MatchCollection than the caller expects, so linkIndexToUpdate points at the wrong link.

The fix is to let the number group take one or more digits with \d+. I don't want a fixed width such as two digits, because BOMs can go past 99. The "?" placeholder and the colon-plus-title capture stay as they are. The other link patterns in this file probably have the same single-digit limit and still need a look. I'll update the summary to match. The test should show that a two-digit link at index 0 is counted and left alone, and that the link at index 1 is the one rewritten.